When pairs are unticked in the chart dialog, the chart hides them. A later repaint, for example after the window is uncovered, brings every pair's curve back. A repaint should keep hidden pairs hidden, so that what the user sees matches the ticks.

Right now picChart_Paint passes _datTest to ShowChart, and _datTest holds every row. The filtered rows live in _datTmp, which only RealShowByteCheck draws. It draws straight onto the window through Graphics.FromHwnd, outside the Paint cycle, so any repaint wipes it and redraws all rows. The fix is to have Paint draw _datTmp as well. Invalidating and redrawing from _datTest with a filter would duplicate the tick logic that already fills _datTmp. I also dispose the Graphics in RealShowByteCheck, since it currently leaks. The edge cases are these. _datTmp is null before any measurement is chosen, so Paint must tolerate passing null. While a new measurement is loading, or after a failed read, _datTmp stays empty, so a repaint shows no curves instead of stale ones. The comments around the load and InitTestItem need updating to match.

The test should call picChart_Paint into a bitmap and count pixels of the last pair's gray colour, (128,128,128). With that pair ticked, the count is well above zero. After unticking item 11, the count is zero.